The Move Down button in the transport-stream table is not covered by any test, so a regression could reorder rows without carrying their segment count and frequency along, or leave the button enabled on the last row. It needs a check that locks in correct behaviour.

The buttons in the MainForm button panel are created and only given a position and size in the loop over buttonPanel.Controls. A test cannot reliably pick one out with Controls.Find unless it has a name. So in that loop I give each control a name taken from its Text with spaces removed and "Button" appended. Then a test can fetch "MovedownButton" the same way it already fetches "tsParams". Naming them in the loop is simpler than naming each button on its own, and it covers the whole panel.

The test loads Example, shows the window and clicks the first node of the TreeListViewControl so that the button becomes enabled. It then calls PerformClick. Afterwards the first TS in GetTsConfig should report one segment, and the first row's frequency column should read "211.000 MHz\n(Sc=2)". That proves the tuning moved together with the row. The button must then be disabled, which probably means the selection followed the moved row down to the last position.